The ICC clock initialization code has small readability problems. In some loops, each float value is cast to float again and copied into a temporary local before use. The result of a dictionary lookup is stored in a variable called `kvp`, which is misleading because it is a boolean flag and not a key/value pair. This should be cleaned up so the code reads clearly, with no change in behavior.

In the BIOS-rounded frequency path, the loop over registersWithSameRoundedFrequency already declares possibleVal as float. It still does `float val = (float)possibleVal` before calling LoadPossibleHwValue. The ICC-supplied frequency loop in _InitializeIccClockData does the same with iccVal, and then uses the copy for Value, WriteValue, LoadPossibleHwValue and LoadNewSettingValuePair. Because the loop variable is already float, the cast is an identity conversion and the local is only noise. Using the loop variable directly produces the same values and the same calls in the same order. Separately, the result of m_FloatClockItems.TryGetValue is named kvp, which suggests a KeyValuePair. It is really a "was it present" flag, so I'll rename it to found and keep the Contract.Assert message as it is.

This is purely a naming and redundancy cleanup. I'm not touching the foreach element types, which explicitly convert each element of the enumerated collections to float. Removing those could change behavior if the collections hold other numeric types, so they stay as written. No other files should need changes, since everything here is local to the method bodies. There is no new behavior to test. Existing tests that check the Value, WriteValue and possible hardware values in ICC clock initialization data should still pass unchanged, which is what I'd confirm.